The bumpy road never rumbles the right remote. Karts driving onto it set nothing off, and whenever a rumble does play it always goes to the first remote (channel 0), whoever is on the road. Each human player on the bumpy road should feel it on their own Wii remote, and only while their kart is on it. AI karts should not count.

Today OnTriggerEnter and OnTriggerExit on the trigger are empty, so nothing records which karts are on the road. Vibrate takes a channel but ignores it and calls WiiInput.PlayRumbleMotor with 0. I want entry and exit to keep mKartsToBump up to date, keyed by the player id, since the id doubles as the remote channel. Vibrate then passes that channel through. To match how OnTriggerStay probably filters, I put the check in one helper. It takes the collider's root, requires it to be on GameUtilities.mVehicleMask, to have a Vehicle, and to have pType USER. Enter and exit then agree on which colliders count.

I start the Vibration coroutine only when the set goes from empty to one kart, so a second player joining doesn't launch a second loop. I still need to confirm that Vibration stops once the set empties, and how a kart with several colliders entering twice is handled. The test should drive player 2's kart over the road and check three things: channel 1 rumbles, channel 0 is never called, and once the kart is past the road no further channel 1 rumbles come in the following frames.